The CSV exporter writes the analysis result rows with the current culture. On machines with a comma decimal separator, values such as 1.5 come out as "1,5" and split into extra columns. The output should be culture-independent, matching the other rows of the same file.

Each result line is currently built with an interpolated string from the result name (commas replaced by underscores), `r.Data`, and `GetUnitsAsString<double>()`. Interpolation formats `r.Data` with the current culture. Under a German or French locale a fractional value is written with a comma, which becomes a column delimiter and breaks the CSV. Directly below, the zipped index rows already use `"{0}, {1}".FormatInvariant(h, v)`, so the result lines are the odd ones out.

The fix is to switch the result lines to `FormatInvariant` with a three-placeholder format string. That is consistent with the neighbouring code, and I need no culture arguments at each call site. Whether `GetUnitsAsString` does culture-sensitive work inside it still needs a look, but it returns a string, so formatting it changes nothing. A test should run the export under a comma-decimal culture and check that a result with a fractional `Data` value appears with a period and that each row has the expected number of fields.